The dashboard container only checks network connectivity once, when monitoring is turned on. After that it never reacts when the device goes offline or comes back online, so the connectivity state it shows goes stale. While monitoring is active, that state should stay current as connectivity changes.

At the moment AddNetworkConnectivityMonitoring sets IsMonitoringConnectivity to true and calls RefreshConnectivity a single time. RemoveNetworkConnectivityMonitoring only clears the flag. Nothing ties the view model to CrossConnectivity's change notifications, so later network transitions are never noticed. The fix is to subscribe to CrossConnectivity.Current.ConnectivityChanged in the add method and unsubscribe in the remove method. That needs the Plugin.Connectivity.Abstractions import for ConnectivityChangedEventArgs. I want the handler to be a named private method that just calls RefreshConnectivity. A lambda would not work, because the exact same delegate has to be removed again, otherwise the plugin singleton keeps the view model alive.

One edge case is calling add twice without a remove in between. That would attach two handlers, and I should check whether the callers ever do that. The event may also fire on a background thread, so RefreshConnectivity probably needs a look for UI-thread safety. A test should confirm that raising ConnectivityChanged triggers a refresh while monitoring is on, and triggers none after RemoveNetworkConnectivityMonitoring.